When a local label or device name in a ladder cell is edited, the argument edit is not treated as a POU variable edit. The edit result should reflect the POU variable context, so labels are handled consistently with other POU variable edits.

At the local label/device name step, the code gets editArgmentStatus from GetEditString, passing the cell's LabelName, DeviceName, CommentType and SafetyType. It then passes tmpOrginalStr, originalComment and that status to EditArgmentCommand.EditDeviceLabelName and reads the outcome with GetEditResult. GetEditString probably builds the status only from the label and device properties, so nothing tells the edit command that the argument belongs to a POU variable. The command then likely takes a path that does not resolve or register the name as a POU variable.

I want to OR EDIT_ARGMENT.Pou_Variable into the status at the call site instead of changing GetEditString. Other callers may share that helper, and changing it could affect them. This assumes EDIT_ARGMENT is a flags enum. A test should check that editing a local label here yields a POU-variable result and that the other status bits from GetEditString still come through.